With the archive rate set to Append, each archived file should be appended to the last archive file, and a new archive file should never be started. Today Append goes through the same path that can copy into a new dated archive file. Archives therefore fragment instead of building into one continuous file.

Right now the Append branch of the rate check calls SaveNewFile and returns. As the comment beside it says, SaveNewFile copies when the dated name is new and only adopts the existing file while none has been created yet. So under Append, a changed dated name can still produce a fresh archive file. That contradicts what Append means. The other rates, PerHour and PerDay, compute a next datum from mLastCreatedDataTime, and that datum-based decision is correct for them but not for Append.

I could add an Append special case inside SaveNewFile, but that would mix two different policies in one routine. A dedicated AppendFile that always appends to the last archive keeps the rate logic readable. It has to be written, and it still needs to handle the case where no archive exists yet, probably by creating the first file. A test should check that several files archived under Append all end up in one archive file, even when their dates differ.